When the same catalogue product is placed more than once in a drawn room and one placement has a different model chosen, the 3D views show the wrong model on the other placements. After one sofa is switched to another model, a second sofa that kept the default ("0") also appears with that model. This happens in the plan button's 3D view and in the bird's-eye view. Each placement should be built with its own model, so designs look the way the user set them up.

When DrawRoomScript builds room products in 3D, in both places that handle them, it takes the Products entry from proDic by productID. If the room product's ModelID differs from ModelList[0].ID and isn't "0", it replaces ModelList[0] with the chosen ProductModels from proModelDic. The entry it edits is the shared one, and the comments there even say that every later user of that entry sees the change. So a second placement with ModelID "0" keeps whatever model the first placement wrote in, which is no longer the product's own first model. The ProductModels taken from proModelDic is also shared, and the makeup handling that follows can cut its makeup list down to the chosen makeup.

I want each placement to work on its own copy. The project already uses JsonConvert, so I deep-copy both the Products and the ProductModels with a serialize and deserialize round trip before changing anything. This is a little wasteful, but it copies the nested lists, and a shallow clone would not. Making the mutation conditional or restoring the entry afterwards would be more fragile. Both code paths get the same fix, and the comments need rewriting so they describe the copy.

The test covers both paths through a parameter, the plan button and fnFreeDrawBirdEyeView. It draws a room and drags product 1001 in twice. The first sofa gets ModelID 5006 and the second "0". After the 3D build, each sofa's FurnitureInfo3D should report its own ModelList[0].ID: 5006 for the first, and the product's default, which I expect to be 5001, for the second. The test also checks that no script exceptions were raised.